The internal data-key declarations in the shared `bXdP` class name some value types without qualification. As the `zaldaNia.Layout.Grid` imports are dropped across the layout code, the radial placement-result key must still compile. It must also keep pointing at the radial layout's `NodePlacementResult` without depending on which namespaces each file imports.

Today `EX7O`, the key behind NodePlacementResultDataKey, is declared as `NodeDataKey<NodePlacementResult>` with the name "bXdP.EX7O". The bare `NodePlacementResult` resolves only through whatever is in scope in this file. The intended type is nested in `RadialLayout`, so that resolution is fragile. With the Grid imports going away in the sibling `bXdP` partials, it probably breaks or becomes ambiguous. A neighbouring key, `VX7o`, already spells out `zaldaNia.Layout.Graph.Node`. I will follow that style and write `zaldaNia.Layout.Radial.RadialLayout.NodePlacementResult` in full. A using alias or a `using static` would also work, but it would add file-wide scope for a single declaration.

The string "bXdP.EX7O" stays as it is, so key identity and lookups are unchanged. The other partials get the same treatment: their Grid imports are removed, `Jyqe`, `z51y` and `INXF` are qualified through their containing types, and the hierarchical grid-component keys point at `W3.LayoutDataKeys`. A test should check that the project builds and that the radial layout still stores and reads placement results through this key. It should also check that `NodePlacementResultDataKey` still resolves to this same key instance, which the key's own doc comment says it is.